The journal event formatting code finds each value's text buffer by hand-computed byte offsets. It assumes each entry is four 32-bit ints with the text pointer in the last one, and it reads that pointer as an int. This breaks as soon as pointers are not 32 bits or the entry layout changes, and it is hard to read. Event values should reach their buffers through the structure's own field so output stays correct on any build.

For the three event flags, the fill routine now computes `*(int*)((byte*)pValue + ((i * 4 + 3) * sizeof(int)))` for entries 0 to 2. It casts the result to a byte pointer and writes an sbyte plus a following byte. Which values it writes to that pair of bytes depends on whether bit 256, 512 or 1024 of `ev.Values[0]` is clear. It then hands the same kind of int-typed address for entry 3 to `StrToWchar` with the formatted `SecToDT(ev.Values[1])` time. This hard-codes a 16-byte `EVENT_VALUE` with `pText` in the fourth int slot, and it truncates the pointer to 32 bits. That is the real fault: any 64-bit build or layout change corrupts memory quietly.

Indexing `pValue[i].pText` lets the compiler handle stride and offset. I prefer that to patching the constants, which would only move the assumption somewhere else. The same pattern appears in the sibling journal classes, so they need the same treatment. `StrToWchar` probably has to take a real pointer instead of an int, and every caller needs a look. The byte values written under each flag condition must stay the same. A test should fill a small `EVENT_VALUE` array, then check that the two bytes for each flag match the bit states and that entry 3 holds the expected time string. It should also confirm nothing outside those buffers is touched.